The PLT field-test view is still wired to the old SOLog data layer. It takes its project from GenericManager and fills the grid through a database-loading call that ignores which bore is selected. New rows are created with a generated id. Validation always returns true. The view should show and edit the PLT entries of the currently selected bore from the current project, save edits when a row is committed, and let users jump to invalid rows. Page validation should report real failures, so bad PLT data cannot slip through.

Right now the view gets CurrentProject from GenericManager.CurrentProject. When the bore changes, it calls CurrentProject.LoadDataGridFromDb(ref dgPLT), which doesn't look at the selected bore at all. AddingNewItem builds a PLT with GenericManager.GenerateId(), and ValidateAllPages always returns true. The sibling field views (in-situ soil density, SPT/DP, in-situ direct shear) are moving to ProjectManager.Instance.Project and the per-bore model lists, so the PLT view should follow the same pattern rather than keep its own path.

I'll read the project from ProjectManager.Instance.Project. On BoreChanged I'll bind dgPLT.ItemsSource straight to ucNavigationBoreView.SelectedBore.ListFT_PLT, or to null when no bore is selected, so an empty selection clears the grid instead of throwing. Binding to the bore's list means the grid edits the model directly. Because of that, I'll hook RowEditEnding to CurrentProject.ForceSave() so every committed row gets persisted. I'll also route MouseDoubleClick to viewValidation.DataGridRow_MouseDoubleClick, as the in-situ soil density and in-situ direct shear views do. New rows become ModelPLT instances, so ids no longer come from GenericManager. ValidateAllPages will check every bore in BoreList and require ValidateModelTotal() to pass on every PLT entry. A project with no PLT data still passes.

The old SOLog usings and IxvoLia.Model.Additionals can go, and System.Linq comes in for All. Tests should cover four things: the grid follows bore selection, a null selection clears it, a committed row edit triggers a save, and validation fails when any single PLT entry is invalid.